The pig creeps (grunt, heavy and air pig) run tail first. Their takes all face Forward, yet the model loader turns most of them half round. The creeps are also sized inconsistently: some are measured on one extent and the spy vark on another, then re-centred. As a result, units of the same basic size come out at different lengths, and in crepes mode the berets do not sit on their heads. Every creep should run head first and be sized by its nose-to-tail length on Enemy.basicSize, so the crepes-mode berets land where they should.

Today LoadPigGruntModel and LoadPigHeavyModel pass PigTurn, a half turn of MathHelper.Pi, into ModelDetails. Their NoRot twins pass zero. LoadAirPigModel passes PigTurn as well. All three pass false as the sixth argument, which probably chooses the extent the model is fitted to. LoadVarkModel passes true there, with no turn, and then calls CenterAlongXAxis. Its comment says the spy runs along its model's X axis because Enemy turns it a quarter round.

Looking at the pig takes, every one of them faces Forward. The half turn therefore flips the run takes backwards, while the idle and death takes loaded through the NoRot path face the right way. The pig and the vark are also measured differently. So a basicSize creep is not a consistent nose-to-tail length, and anything placed relative to the head, such as the crepes-mode beret, ends up in the wrong spot.

My fix is to drop the turn from every pig load and remove PigTurn. The pigs and the air pig will pass true for the sixth argument, like the vark, so all creeps are sized the same way along their length. For the vark I considered two options. One is to keep measuring across Z and re-centring. The other is to change Enemy's quarter turn. I will do neither, and instead give the vark's ModelDetails a quarter-turn yaw of MathHelper.PiOver2 that cancels Enemy's extra quarter. That keeps the change inside this file and leaves Enemy's behaviour for other code untouched. It also lets the vark be measured the same way as the pigs, so CenterAlongXAxis is no longer needed. I still need to check that the sign of PiOver2 really cancels Enemy's turn rather than doubling it, and that the extra rotation argument is applied as yaw in the order I expect.

Some details need care. Once the turn is gone, LoadPigGruntModelNoRot and LoadPigHeavyModelNoRot do exactly what their rotating counterparts do. I will keep them for their callers and add a note explaining why they now match. The heavy keeps its 1.5 times scale. SetGroundLevel still runs after construction for the pigs and the air pig. The vark is still not lifted to the ground because it digs. The class summary should describe the new sizing rule and mention the berets, so that nobody reintroduces a turn later.

A test, or at least a visual check, should confirm the following. The grunt, heavy, air pig and vark all move head first in their run takes. The idle and death takes face the same way as the run. A grunt's nose-to-tail length matches Enemy.basicSize, and the heavy's is one and a half times that. In crepes mode the beret sits on each creep's head. The pigs and the air pig still stand on the ground after SetGroundLevel.